After a set is sent to a printer that never replies, the next search or set fails to start because the reply port 60001 is still held by the earlier receive client. The user has to restart the utility to go on. Separately, the close-occupied-port button can hang the window forever when a process on the port cannot be killed. Both actions should recover or give up cleanly so the utility stays usable.

Before a set, the handler calls stopReceiveInfoAndTimer, and its comment says this frees port 60001 so that initialUDPClient can bind it again. That holds only for the search receiver. The set path opens its own receive client, and when the printer never answers, that client stays bound. The next initialUDPClient creates a fresh UdpClient, its bind on 60001 fails, and it returns false, so the following search or set cannot start.

I could make every path that opens a receive client close it on timeout. That spreads the duty across several callers, and one missed path brings the bug back. Instead, initialUDPClient will close the previous receive client itself, through closeReceive, before it creates the new one. Then any caller gets a free port whatever happened before. I still need to check that closeReceive copes with a null or already-closed client, since on the first call there is no earlier receive client. The comment at the set handler should then say only that it ends a running search and its timer, and the summary on initialUDPClient should explain the extra close.

CloseOccupiedPortBtn_Click loops while list_pid is not empty: it kills, sleeps 500 ms and queries again. If a kill keeps failing, the PID comes back every round and the loop never ends, with Thread.Sleep blocking the thread. I'll cap it at three rounds and update its summary. Whether the user is told when the port is still busy after the cap still needs a look.

Tests should cover three cases: a set with no reply followed by a search that binds successfully, a first-ever initialUDPClient call, and the button returning after three rounds when the kill cannot succeed.